In the Android local notification manager, the static field holding the 1970-01-01 UTC reference date has a cryptic, digit-based name. That makes the millisecond conversion in scheduling hard to read. The field should have a name that says plainly that it is the Unix epoch, and scheduling should behave exactly as before.

The class keeps a static DateTime set to 1970-01-01 00:00:00 UTC under the name _1970101. Schedule subtracts that value from the target time, after converting it to universal time, and passes the total milliseconds as a long to the Java "schedule" call. The math is fine, but the name reads like a typo of a date and hides why the value exists. Renaming it to _unixEpoch says exactly what it is: the reference point for Unix-millisecond timestamps.

I'm keeping it a plain rename rather than switching to something like DateTimeOffset.ToUnixTimeMilliseconds. That API may not exist on the .NET profile this Unity project targets, and changing the conversion could subtly alter how local times are handled. The field is private, so nothing outside this class should reference it. I'll still search the class for other uses so none are missed. Behaviour must stay identical: a test should check that scheduling a known DateTime still sends the same millisecond value to Java.